The database helper methods ExcuteNonQuery, ExcuteQuery and ExcuteScalar carry needless clutter. There are split declare-then-assign locals and assignments to dt that are overwritten on the next line. The code should read plainly and do exactly what it does now. This is part of a wider tidy-up.

Right now ExcuteNonQuery declares executedResult and then sets it to 0 on a separate line. ExcuteScalar does the same with scalarResult and null. ExcuteNonQuery, and the query method that closes an open Oledbreader first, both set dt to null just before setting dt to a new DataTable. Nothing reads dt between those two statements, so the null write has no effect.

I'll fold each declaration into its initializer and drop the dead null assignments. Behaviour stays identical: the locals start at the same values, and dt still ends up as a fresh DataTable before the command runs. I'm not changing the try blocks or the reader-closing logic. The goal is readability, matching the renames and inlining done elsewhere in the project. A quick check that each method still returns the same results for a simple query, non-query and scalar call is enough. No new tests need to pin anything specific.